Several business-object wrappers around the SAF data engine still write fields and attributes through `Let_Field`/`Let_Attributes`-style accessor methods, and their spelling differs from file to file. The wanted outcome is that every place that writes a value into `mData` does it through ordinary indexed-property assignment on `Field(...)` and `Attributes(...)`, the same way the surrounding code already reads them and already assigns references. Behaviour should stay exactly as it is, including the SYS_FLAGS bit clearing, the dotted child-field path and the attribute setter.

In this class the value-type writes to the engine go through `mData.Let_Field(name, value)` and `mData.Let_Attributes(index, value)`. The reference branch of the attributes setter and every read already use `mData.Attributes(index)` and `mData.Field(name)`. That leaves four places using the explicit Let form, the fourth being the value branch of the attributes setter. The first is the SYS_FLAGS update after DXCode and TS are filled, which computes `x And (x Xor 256)` to clear only bit 256. The second is the dotted-path branch that switches on `SAFObjAttrAutoCreateObject` before the child object is read. The third is the plain field write in the else branch. Other files in the same family spell this `let_Field`, `LetField` or `LetAttributes`, so one call shape per operation is overdue.

I'll turn each call into an indexed-property assignment with the same arguments and value. The expressions, the order of operations and the branching stay as they are. The SYS_FLAGS value is computed identically, so 300 still becomes 44 and 44 stays 44, as the comment says. The `IsReference(...) AndAlso Not TypeOf Value Is String` split in the attribute setter stays too, even though both branches will now read the same. Merging them would be a separate decision, and I'd rather not mix it into a mechanical edit. The auto-create attribute remains set afterwards, as before.

The sibling wrappers need the same treatment. A test should pin down three things. SYS_FLAGS with and without bit 256 should come out as before. A dotted write should reach the child's field. A plain field write and an attribute write should each land on mData.